Each ribbon button in the routing plug-in is its own subclass of the base menu button, and each repeats the same boilerplate: an imported window property and an override that returns one of that window's commands. There are nearly twenty of these, so adding a button means copying six lines and risking a wrong import or the wrong command. I want each button to state only where it goes, its caption and tooltip keys, its icon and which window command it runs. The ribbon must look and behave exactly as it does now, including the two buttons that customise their controls.

Today CommandMenuButton is a non-generic abstract MenuControl. Its constructor takes a path, a caption key, a tooltip key and an optional icon, and it declares an abstract Command property that is read when the control is built. Every concrete button carries a private [Import] property for either RoutesManagerWindow or PoiWindow and overrides Command to return one member of that window. A comment notes that MEF makes one instance per class, which is why each button has to be its own subclass. That rule stays. What varies between buttons is only the window type and which command is picked, and the import plus the override are the same shape every time.

I plan to make the base generic over the window type, CommandMenuButton<TWindow>, and move the [Import] into it as a protected Window property. The constructor will also take a Func<TWindow, ICommand> that picks the command, and Command becomes a concrete property that applies that function to Window. Each subclass then shrinks to a single constructor line. I considered keeping the abstract override and only moving the import up. That still leaves an override in every class, and a delegate passed to the constructor keeps all of a button's description in one place. I also considered passing the ICommand itself, but that cannot work: the constructor runs before MEF sets the import, so only a selector that is evaluated later is correct. That is why Command stays a getter, and the doc comment will say it is read after MEF has set the window.

I need to check that MEF honours an [Import] on a protected property declared in a generic base class when it composes the closed subclass. Attributed composition does find inherited non-public members, and the old code already used private imports, so this probably works. I will confirm it in the running application rather than assume it. The closed generic base itself is never exported, only the subclasses, so the one-instance-per-class behaviour does not change.

Making the icon parameter non-optional is a consequence of putting the delegate last. Every button without an icon has to pass null explicitly. The doc comment about the icon moves to a param tag on the constructor, because the getter no longer carries it. The null-icon and null-tooltip handling in the base registration code stays as it is.

Two subclasses reach into the window directly. CenterToWptBtn binds CommandParameter to RoutingModel.CurrentRouteWaypoint with the window as Source, and ExportRouteMenuBtn builds a split button whose menu items use ExportAllRoutesCommand and ExportSelectedRoutesToGPSCommand. Both must switch to the inherited Window property. Because TWindow is closed to RoutesManagerWindow for them, those members resolve at compile time. The button names, group paths, keys and icon URIs must be carried over exactly. In particular, ImportRouteBtn and ExportRouteMenuBtn sit in the import/export group but use the routes window, and ImportPoiBtn uses the POI window.

For testing, the useful check is that composing the catalog gives every button a non-null Window, and that each button's Command is the same object as the matching command on the window it names. I would also check that the waypoint binding still reaches the routes window, and that the export split button still has its three items with the commands they had before. A quick visual pass over the three ribbon groups should show the same captions, tooltips and icons in the same order.